The start-up test that claims the main window keeps the folder, port and interface for the next start does not really check the folder. It only confirms that the folder is still the default Documents folder after a restart. I want the test to set a different folder, close and restart, and prove that this folder comes back.

Today ClosingMainWindowKeepsFolderPortAndInterfaceForNextStart changes the interface, COM port and GPIB address before closing. For the folder it only asserts that My.Settings.ArbFileFolder equals MyDocuments. That passes even if the folder is never saved, so the folder part of the test's name is untested. The folder the program uses lives in mdiMain's private instance field FileFolder. There is probably no public way to set it apart from the file dialogs. I could drive File > Open with the new ChooseFile helper, but that pulls a dialog into a test about persistence. Reading and writing the field through reflection is simpler.

I will hold the FieldInfo in a class-level ReadOnly and set the field to IO.Path.GetTempPath() before mdiMain.Close(). After the restart I will assert the field holds the same value, not the setting. The field is what the program actually uses, so this checks the whole round trip. One edge case still needs a look: GetTempPath ends with a separator, and if start-up normalises the stored path, the exact comparison would fail.